Item, hero and prefab ids are derived from string hash codes that .NET does not promise to keep the same across runtimes, platforms or app versions. Saved "currently used" choices, pool lookups and screenshot names can stop matching. Ids must be stable everywhere.

Here, when a chest unlocks a character, the hero panel gets `unlockedCharacter.sid.GetHashCode()` as its id. The same string-hash pattern runs through the project. `UnlockableObjectInfo` stores `sid.GetHashCode()` as a persistent stat and compares against it later. `GameObjectPool`, `InstanceManager` and `ChunkManager` look prefabs up by `name.GetHashCode()`. The brag screenshot builds file names from three such hashes. `string.GetHashCode` is only guaranteed within one process, so any value that is saved, or compared with one computed elsewhere, can drift after a runtime or platform change.

I'll add a `StableHashCode()` string extension with a fixed, deterministic algorithm. I'll use it at every call site rather than keep the runtime hash and patch only the persisted stat, because the panel id, pool keys and stored ids must all agree. Wherever pools or prefabs are registered by hash still needs a look, and those sites must switch too. Otherwise lookups return null. Stats already saved with the old hash will no longer match, so that migration needs attention. A test should pin known strings to fixed hash values and check that pool registration and lookup agree.